The EBICS protocol text parser fails on some protocol files. Header lines whose text starts right after the 17-character timestamp lose their first character. A field named "Auftrag" that has no value makes the parser throw. Both cases should parse cleanly.

The header parsing reads the timestamp from the first 17 characters with the pattern dd.MM.yy HH:mm:ss and then takes the rest from index 18, which assumes a separator character follows. If the text comes directly after the timestamp, the first character of the action text is dropped. This probably breaks _ExtractCode, or it yields a wrong code. Taking the substring from 17 and trimming handles both layouts, because any separating whitespace is removed by Trim anyway.

In the field switch, the "Auftrag" case reads sValue.Length for both the 50- and 45-length checks. sValue can probably be null when a field carries no value, which gives a NullReferenceException. I add a null guard to each check rather than returning early, so later handling of sValue in that case still runs as before. Tests should cover a header line with and without a space after the timestamp, and an "Auftrag" field with a null value.